When an icon is replaced during a language update, the old icon file is deleted before the new one is uploaded. If the upload fails, the entry is left pointing at a file that no longer exists. The old icon should be removed only after the replacement is safely uploaded.

Today the update path for a language entry checks `updateDto.Photo`. If a photo is present, it calls `_imageHelper.Delete(entity.IconUrl)` first and only then awaits `_imageHelper.Upload(...)`. If `Upload` throws, the method exits before the DTO or entity gets the new path. Because `IconUrl` is never touched on that path, it keeps referencing the deleted file. The fix is to reorder the two calls so the upload runs first and the delete follows it. A failed upload then leaves the old file and path intact. The `Image` record, the DTO assignment and the mapping stay after both calls, as they are now. The same delete-before-upload pattern appears in the banner, slider, product, about and timeline services, and I am fixing those the same way.

This does not cover a failure later in the method, for example while saving. After the reorder, a failed save would find the old file already gone and leave the new upload orphaned. Deferring the delete until after the save would close that gap too, but I am keeping the scope to the upload ordering. A test should make `Upload` throw and assert that `Delete` was never called with the old `IconUrl`. A second test should cover a successful upload and assert that `Delete` is called after `Upload`.